The billing tests read badly in the test runner. Their method names are long run-together PascalCase phrases such as UnpaidPurchaseReachesPayFailedCallBack or WeChatMissingAnswersMinus99, where the number even merges into the words. When a test fails, it takes effort to see which behaviour broke. I want each test name to read as a plain sentence describing the behaviour, with real API names kept recognisable. The tests should still check exactly what they check today. The naming should probably match the other test files.

The billing test class has seven [Fact] methods named as one concatenated PascalCase phrase each, for example PaidPurchaseSetByTestReachesPaySucceedCallBackWithReceipt and SubscriptionIsCheckedOnResumeOnlyWithBothSwitchesOn. These are hard to scan in runner output. In WeChatMissingAnswersMinus99 the expected value is mashed into the identifier. The test bodies set up the Lua shop or pay objects, drive purchaser and pay calls, and assert on callbacks. None of that is the problem. Only the names are.

I'll rename each method to an underscore-separated sentence in sentence case. Identifiers that stand for real code keep their exact casing so they stay greppable: PayFailedCallBack, PaySucceedCallBack, RestorePurchases, WeChat, Lua. The number gets split out as its own word. I considered leaving the method names alone and adding a DisplayName to each [Fact]. That would duplicate every name as a string that can drift from the method, and it still leaves the awkward identifiers in stack traces. A straight rename is smaller and keeps a single source of truth.

xUnit discovers tests through the [Fact] attribute, not by name, so renaming changes neither discovery nor behaviour. I'm touching only the method signatures, not the bodies. Any CI filters or scripts that select these tests by their old names still need a look, because they would silently stop matching. The other test files probably get the same naming treatment so the suite reads consistently. To confirm the change, the suite should discover the same number of billing tests as before, and each should pass or fail exactly as it did under its old name.